Code elsewhere in the solution, including the document engine, refers to enum members by names that our shared model enums do not define. Some are alternate spellings of members that already exist, such as upper-case or differently worded forms. Others are concepts with no member at all, for example extra diagnostics, extra accounting headings and a "saldo a favor" adjustment type. Until these names resolve, that code does not build against the shared models. Every referenced name needs to exist. Alternate spellings must mean exactly the same value as their existing counterparts, and genuinely new members must get stable values that do not collide with values already in use.

The accounting enums in this file cover only the names the model has used so far. The first enum has IngresosBrutos, AbonosEnCuenta and Compras, all with implicit values. Diagnostico ends with DocumentoHuerfano, and its other members are mostly implicit. The adjustment-type enum runs NoAplica, AjusteAlpeso, AjusteEnCambio, so it uses 0 to 2. RubrosContables ends with AjusteAlPeso. Callers use names such as ComprasBienesYServicios, NINGUNO, DESCUADRE_POR_CENTECIMAS, BASE_RETEICA and SaldoAFavor, and none of these exist yet. The same gap shows up across many enums in the other model namespaces, so this file is one part of a broader fix.

Names fall into two kinds, and I treat them differently. Where a name is plainly another spelling of an existing concept, I add it as an alias assigned to the existing member. Examples are NINGUNO for SinDiagnostico, MODULO_NO_CONTABILIZA for ModuloNoSeContabiliza and IngresosBrutosRecibidos for IngresosBrutos. Renaming the existing members would break every current caller, and an alias keeps both spellings at one value. Where there is no counterpart, I add a real member. Nothing I have gives a value for these, so I take the next free numbers above the highest value each enum already uses. That means 13 to 16 in Diagnostico, 12 to 23 in RubrosContables and 3 for SaldoAFavor. I write the numbers explicitly rather than letting them follow implicitly. An implicit member placed after an alias continues from the alias's value, so it would silently collide. Explicit numbers also stay put if someone later reorders members. The comment points to the README as the place these values are listed, and that list still needs a look so the two stay in agreement.

Aliases have a cost. Calling ToString or Enum.GetName on a shared value can return either name, so any code that turns these enums into display text or stored strings needs checking. A switch statement also cannot have case labels for both an alias and its original, because that is a duplicate label, so callers must pick one spelling. If any of these integers are saved to a database, the new numbers are effectively permanent once shipped. The invented values should be confirmed against whatever the calling code expects before anything is written with them.

A test should pin down several things:
- The exact numeric value of each new non-alias member.
- That each alias equals its target, for example DOCUMENTO_HUERFANO == DocumentoHuerfano and APLICADO_ANTICIPO_MAYOR_EN_LEGALIZAR == LegalizarAnticipoProvMayVlrAplicadoAnticipo.
- That every new name can be parsed with Enum.Parse.
- That the new members do not collide with the existing ones. The number of distinct values should grow exactly by the number of non-alias members added.